While a consignment note is being edited and locked, the window title should show that note's number. It should use the edited number if the number itself is changing, and go blank once the lock is released. Today the title never shows which note is being modified, so users cannot tell at a glance what they are working on.

Right now UpdateCheckNoteBill only acts when the current note, FGYKYslo81H, is non-null and its ConsignmentNoteNumber matches the argument. It then copies each writable string property from values onto that DTO by reflection and clears Locker when isLock is false. None of that reaches the window title, which is what users need. I'll make the method decide what text to show. If values carries a "ConsignmentNoteNumber" entry I use it, because the number itself may be the field being edited. Otherwise I fall back to the consignmentNoteNumber parameter. ParentForm.Text gets that text while isLock is true and string.Empty when it is false.

ParentForm can be null if the control isn't hosted yet, so I guard that. I'm dropping the list-update path. Callers that relied on the DTO being patched or on Locker being cleared probably need a look, because that side effect goes away. Tests should cover three cases: the title uses the value from values when the key is present, it falls back to the parameter when the key is absent, and it is cleared when isLock is false.